When I ask for a shutdown and no helper process is listening on the pipe, the reply still says the helper is running. That is wrong: nothing is running, and callers that act on the shutdown result get misled. The reply should report that the helper is not running.

Request takes a lock, then tries to connect a NamedPipeClientStream with a 250 ms timeout. If the connect times out, there are a few early exits. For "state" with no saved settings, it returns running=false. Any other action calls StartHelper and retries the connect. The "shutdown" early exit, though, returns running=true. That contradicts what just happened: the connect failed, so no helper is serving the pipe. A caller reading the reply would think the helper survived the shutdown, and it might retry or show an error.

The fix is to return running=false in that branch. I keep the rest of the branch as it is. Returning early is still right, because launching a helper just to shut it down makes no sense. The "state" branch already reports running=false, so the two replies now agree. Whoever consumes the shutdown reply probably needs a look to confirm nothing depended on the old value. A test should call shutdown with no helper present and assert running=false, without a helper being started.